When the user chooses at startup to stop running DeskNotes, the application does not actually quit and keeps running. Declining should close the program cleanly. Separately, Outlook error log entries contain a literal backslash-n instead of a line break, which makes them hard to read.

In the startup path, when the user declines to continue, the code calls Application.Exit directly. It runs during construction, before the message loop starts, so Exit has no running loop to end. When the loop later starts on mainForm, the app carries on as if nothing happened. I'll post the exit to mainForm through BeginInvoke with a MethodInvoker wrapping Application.Exit. The queued call then runs once the loop is pumping, and Exit takes effect. BeginInvoke needs the form's handle to exist, so I need to check that mainForm's handle is created by this point. If it isn't, I'll force it or hook the form's Load instead. A comment will record why the exit is deferred.

Also, the Outlook catch block joins the message and stack trace with an escaped backslash followed by n. That writes those two characters literally, so I'll use a real newline. A test should confirm that declining ends the process, and that the log shows the stack trace on its own line.